The wire element that the table value editor builds for a table still calls the extension-dictionary handle `extension_dictionary_handle` and the formula-field ownership data `field_owned`. Those keys are being renamed in the wire elements that go with it. The table element should emit the names its consumer reads, `extension` and `owned`, so that comparing and verifying table snapshots does not break on key names.

In this method the element is an anonymous object with these keys: `handle`, `owner_handle`, `extension_dictionary_handle` (null when `table.ExtensionDictionary.IsNull`), `xdata` and `field_owned`. The sibling block-record elements are moving to a common vocabulary: `handle`, `owner_handle`, `runtime_type` and `extension_handle`. Whatever parses or compares the table element probably expects `extension` and `owned` for these two values, so today's long names no longer match. I change only the keys. The values stay the same, including the null for a missing extension dictionary, and so do `handle`, `owner_handle` and `xdata`. I also keep the computation of `bindings` and `fieldOwned` as it is.

The final `CadTableEditingReader.Need` size check runs after the element is built, so the shorter keys only change its input slightly and the 8 MiB guard keeps working. The reader or schema side that looks up these keys still needs a look so that it matches. A test should check that a table element carries `extension`, null or a handle string, and `owned`, and does not carry the old key names.